The wizard base form and its related files are hard to read because several names say the opposite of what the code does. The method that finds the next tab is named as if it returned the previous one, and a comment has to apologise for it. A yes/no property is named like an index. The binding helper field is called an event helper, and one spot returns a bare -1 where the exit constant is meant. Please give these clear names across the wizard code and its test forms so the navigation logic reads correctly, without changing any behaviour.

Today the forward navigation path calls GetPrevTabIndex, which returns the tab after the selected one, or EXIT_WIZARD on the last tab. On the start page with tab 0 selected, it returns 0. A comment inside it says "Despite the name, this returns the index of the following tab", so the name is a known trap. The navigation helper that chooses between forward and back also calls it in its forward branch. A reader skimming that ternary would think forward and back were swapped. IndexOfStartFinishPage is a bool property used as a condition. The field eventHelper holds a BindingHelper and is only used for PerformDataBindings. GetCurrentTabIndex returns a literal -1 even though its own comment says it reports EXIT_WIZARD (-1).

Nothing here is broken at runtime. The cost is that every name that lies makes the next change riskier. I'll rename GetPrevTabIndex to GetFollowingTabIndex and IndexOfStartFinishPage to IsStartFinishPageShown, which reads naturally inside an if. eventHelper becomes bindingHelper. I'll drop the "despite the name" sentence and keep only the part about EXIT_WIZARD leading to the finish page. I considered just adding more comments, but the comments were already there and the confusion remained, so fixing the names is the better choice.

The edits must not shift behaviour. The comment in GetCurrentTabIndex says EXIT_WIZARD is -1, so returning the constant instead of -1 is the same value with a clearer meaning. The last-tab check uses Index.Equals(Tabs.Count - 1). For two ints that is the same as ==, and == matches the style of the tab-0 check above it. The start-page special case, where tab 0 is returned rather than tab 1 even with a single tab, stays exactly as it is. Every call site of the old method and property names inside this form has to be updated. That covers the next-button path, the forward/back helper, and both checks of the start/finish flag. I should search the project for any other reference before renaming.

The same cleanup belongs in the related files. NavigatingEventArgs takes a constructor parameter named nextIndex but stores it in newIndex. I'll rename the parameter to newIndex so it matches the field and the NewIndex property that overrides change. In the test wizard form, the dataset field scenByteData becomes studyData, matching its StudyV1_0 type. Its designer uses, bindings and the BindingSource assignment must follow. In the other sample form, ultraTabSecondary becomes ultraTabPageControl2 and textBox2 becomes textBoxPage3, matching their siblings. These designer edits need care so that the generated code still matches the component names the designer expects.

A test should pin down that navigation is unchanged. Moving forward from the start page lands on tab 0, and a middle tab advances by one. The last tab yields EXIT_WIZARD. The current index reports EXIT_WIZARD while the start/finish page is shown, and going back with an empty history also gives EXIT_WIZARD. It should also check that NavigatingEventArgs still exposes the new index it was built with, and that the test form's date pickers still bind to the shared dataset.